The test comments cite "issue 5 point 5" and similar tracker numbers. A reader who lacks that tracker cannot follow them. Each comment should stand on its own and say what the test guards: the sleeping pet's "rested" reminder. Bare references to issue points should not be left behind.

The tutorial test file's header says the tests cover the reminder scheduled for the sleeping pet "(issue 5 point 5)". The comment on ThePetPausedAsleepIsRemindedWhenItWillBeRested also opens with "Issue 5 point 5:". The rest of that comment already explains the fault. When paused while the pet sleeps, the tutorial timed the reminder from the rest already had (bed × t_upBedE) and not from the rest still needed ((100 − bed) × t_upBedE, as EnergyController does). So the issue label adds nothing a reader can use. I drop it and keep the description whole, with the sentence starting at "Paused while the pet sleeps".

The same cleanup goes into the room, screen and shop test files, so no "issue N point M" reference is left in any test comment. Only comments change, and no test logic is touched. The tests should behave exactly as before, so running them should give the same results.